The Adapters class in the Perseus plug-in services still offers a way to get from a plug-in tile-set template view back to the project template. Plug-ins should only be able to map layer views back, so that template conversion should go. The class summary should say so.

Today Adapters makes the plug-in views of project objects and has two reverse lookups. One turns a layer adapter back into its project layer. The other, ToTemplate, does the same for a tile-set template: null gives null, a TileSetTemplateAdapter gives its Template, and anything else throws an ArgumentException. I want the only reverse path to be the layer one, so I am deleting ToTemplate outright. Keeping it marked obsolete would still leave it in the public surface. I am also changing the summary from "project object" to "project layer" so it matches what is left.

Since ToTemplate is a public extension method, any caller that still uses it will stop compiling. I still need to search plug-in services and hosts for uses. The forward adapter for templates is probably still needed, so I keep it. A test should confirm that the layer round-trip still works, that null still gives null, and that a foreign ILayer still throws the same ArgumentException.